Resource and movie lists saved with plain line feeds, or with no line end after the last line, are read wrongly: the last real character of each line goes missing, so downloads break. Both CRLF and LF lists should parse the same way.

The line parser always takes tText.Substring(0, tIndex-1). This assumes a carriage return sits before every break. With LF-only text, that cuts a real character off each entry. When the last line has no line end, tNextLine is 0 and the same cut probably clips its last character too. An empty line at tIndex 0 would even give a negative length. I'll take the whole line up to tIndex and strip a trailing "\r" only if one is there. That is safer than guessing the file's line-ending style up front, and it handles mixed endings.

While in this loader I'll also guard tWWW.assetBundle returning null. Right now the code carries on with a null bundle and probably leaves mLockFlag set. Instead it should clear the lock and yield break. The test should run first launch twice, once with the normal lists and once with the *List.txt files turned into LF-only text with the final newline trimmed. Both runs should still download the movie and cache the bundle.